The debug listing of video files under the data folder comes up empty, even when .mkv, .avi, .mp4 or .mov files are there. Separately, regaining window focus resumes the game while a catch-up is still in progress, which interrupts it. Both should behave correctly.

DirectoryInfo.GetFiles is passed "*.mkv|*.avi|*.mp4|*.mov" as one search pattern. The method does not treat the pipe as an alternation, so it looks for file names that literally match that whole string. Nothing matches, and DebugLabel_Full shows only Application.dataPath. I'll split the string on '|' and call GetFiles once per pattern with SearchOption.AllDirectories, appending each FullName. I could run a single "*" search and filter by extension afterwards, but that means walking every file under dataPath, and splitting keeps the existing pattern string readable. The output will now be grouped by extension rather than interleaved, which is fine for a debug label. A test with one file of each type in nested folders should list all four.

In the focus-regained handler, ContinueGame runs whenever m_IsActivelyPlaying is true. If CatchupHandle is still running at that moment, resuming probably competes with it. I'll add !CatchupHandle.IsRunning to that condition, which needs CatchupHandle to expose IsRunning. Then I need to check that the catch-up path resumes play itself when it finishes, so the game doesn't stay paused after a focus change during catch-up.